When the player hits an obstacle, the game plays the hit animation and sound, but the stage GUI gives no feedback. Each collision should also play a stage collision sound and show a short phrase such as "Bump!" or "Ouch!". Neither should appear when the hit comes just after collecting a yummy, so the two reactions don't pile up.

Today the stage GUI controller subscribes to routed events such as StageStarted, StageYummyCollected and StageToysLeft, and removes each listener again on teardown. The gamer collision path in the base game object only calls PlayHitAnimation and PlayCollisionSound on the gamer script. Nothing tells the GUI that a collision happened, so it has nothing to react to. I'm having that path fire a StageGamerCollision event with the object's id. In the GUI controller I register OnEventStageGamerCollision next to the yummy listener and remove it in the matching teardown block, so it doesn't outlive the controller.

The handler plays stage_collision and shows a Bump/Ouch label, but it must skip both within some delay after a yummy. It probably reuses timing state already kept for OnEventStageYummiesCollected, and that needs a look. The test should pin down two things on a plain barrier hit: the order gamer_hit then stage_collision, and the phrase. After a yummy followed at once by a movable barrier, gamer_hit still plays, but the stage sound and phrase do not.